Mini TVs sent from the generator cannot reach a point above their start. They only ever aim downward, so a TV sent upward steers the wrong way and probably circles instead of arriving. The callback then never runs and the TV never goes away. A TV should fly to its point in any direction, including up and to the left, then run its callback and be gone.

Today the heading is computed as the negative of Vector2.Angle from the right axis to dir. That angle is unsigned, so angleTarget always lies between -180 and 0 degrees. A point above resolves to a downward heading. Because the TV always moves along its own right axis, the rotation is its only steering, and a wrong heading means it never closes the distance below 1. I'll put the sign of dir.y on the angle so the target spans -180 to 180, positive for a point above. Mathf.Sign returns 1 at zero, so a point straight right or left still gets a sensible target.

A signed target brings a new edge case. For a point to the left, the target can flip between values near 180 and near -180, and MoveTowards on raw values would swing the long way through 0. So I'll move toward lastAngle plus Mathf.DeltaAngle to the target, which always turns the short way. lastAngle may drift past 180, but localEulerAngles wraps it. The test should send a TV to a point above and to the right with zero spread, then check that the callback fires once within a frame limit and that the clone no longer exists afterward.